The wandering behaviour of basic characters misbehaves. The angle check that rejects random look-at points compares against the wrong vector. A character can also stay stuck turning after movement has been stopped. And when there is no non-kinematic rigidbody, the character moves in the wrong direction once it has rotated. Wandering should pick sensible headings, stop promptly, and move where intended.

The wander coroutine picks a random point near the character and retries while the angle to Vector3.forward is under 40 degrees. But it measures the angle of lookAtPos itself, a world position, so the result depends on where the character stands rather than on the offset from it. I'll use lookAtPos minus transform.position so the check applies to the direction of the offset. Next, the coroutine waits until RotateTo reports success. If isMoving goes false during that turn, the wait keeps rotating the character regardless. I'll add !isMoving to the WaitUntil condition so it can end early. Right after the wait I'll yield break if movement stopped, so the loop doesn't start.

In the movement step, the rigidbody branch already passes a world-space position to MovePosition. The fallback transform.Translate defaults to Space.Self, so a rotated character has its direction re-rotated. Passing Space.World makes both branches agree. Tests should check that a rotated kinematic character moves along the world direction, and that stopping mid-turn ends the coroutine.